Saving an HTML document as PDF sets up PDFsharp's Linux font fallback with its own copy of the logic, and that copy uses a different condition than the PDF creator's. Both export paths should share one fallback setup and behave the same where the system has no fonts.

Today `SaveHtmlDocumentAsPdf` installs `FailsafeFontResolver` as the fallback only when both `GlobalFontSettings.FontResolver` and `FallbackFontResolver` are null. The static constructor of `PdfCreator` does the same job but checks only `FallbackFontResolver`. So the two paths can disagree: if a `FontResolver` is set, the HTML path leaves the fallback alone while `PdfCreator` still installs it. The fallback may be set only once, before the first font is made, so keeping two copies of the rule invites drift. I will move the body of the static constructor into an internal static method on `PdfCreator`. The constructor will call it, and the HTML saver will call it too. I prefer an explicit call over relying on some `PdfCreator` member to trigger the static constructor, because the intent is then visible at the call site.

The null guard makes repeated calls harmless. Calling the method runs the static constructor first and then the method again, and the second check simply skips. Calls from other threads are not locked. That probably needs a look, but it matches the present behaviour. A test should save HTML as PDF on a system without fonts, both before and after any `PdfCreator` use, and expect no exception.